The PDF layout code for purchase documents uses a local name, "algooferprice", along with its matching string and brush variables, for the distributor price. The name tells a reader nothing about what the value is. It appears in the thumbnail part row, in the plain part row and in the "Dist. Price" column header. Please rename these locals so the name says they hold the distributor price. The printed output must not change in any way. The point is that people maintaining the pricing columns can follow the code without having to work out what an unclear name means.

This file renders part rows into a PDF table. In both the thumbnail row and the plain row, the code works out a value called algooferprice. The formula is part.Price times (100 − part.Discount) × .01, times part.Qty, times _Distributor.PriceAdjustment. When the result is zero the code prints "---". Otherwise it formats the value with StringUtilities.ConvertToCurrencyText and draws it in black with _BodyFont10 into rect6. The header block does the same kind of thing: it declares algooferpricebrush and draws the "Dist. Price" caption with it. The comments already call the value the distributor price, and the header says "Dist. Price". The meaning of "algooferprice" is unclear, and that gap between the comments and the name is the whole problem.

I'll use distPrice, distPriceString and distPriceBrush. These names line up with the column caption, and they follow the camelCase style the nearby code already uses. I considered pulling the duplicated formula out into a helper that both rows call. That would change more than a naming cleanup should. Keeping the formula inline also leaves the comment that says both row kinds price a part the same way still accurate and easy to check. So the expressions, the zero check, the fonts, the rects and the alignment all stay as they are.

Each of the three uses is declared inside its own block, so renaming them cannot clash or shadow anything between the row paths and the header. Inside each block I have to rename the declaration and every read of it, including the double, the string and the brush. Missing one would fail to compile, not fail silently, so the compiler will catch mistakes. The worked example in the comment (100, 25, 2, 1.1 giving 165) doesn't mention the variable name, so the comment can stay.

Nothing outside these locals needs to change. This matches the renames of other unclear locals in related layout files. A test should render a part with Price 100, Discount 25, Qty 2 and PriceAdjustment 1.1 and check that 165 appears as currency text in both row kinds. It should also check that a zero-priced part prints "---" and that the header still reads "Dist. Price". If a rendering from before the rename is available, comparing the output against it would confirm nothing changed.